The versions catalog client accepts only catalogs whose schema version equals a bare literal 1 written inline, separate from the catalog model. Other readers and writers in the updater and switch tool repeat similar inline literals for schema versions, status strings and exit codes. I want each value defined once, so an accepted version cannot silently drift from its model. Behaviour should stay the same.

Today the fetch path reads the client identity into a local called `candidate`, applies it to the request, and later rejects a catalog if it is null, its `SchemaVersion` is not 1, `Versions` is null, or any entry is null or has an empty `Version`. The 1 is a magic number with no link to the `VersionsAvailable` type it describes. I am replacing it with a constant on that model, `VersionsAvailable.CurrentSchemaVersion`, and not with a private constant in the client, so the definition lives next to the shape it versions. The same pattern goes through the other files: `PollRequest.CurrentSchemaVersion`, `ManifestGate.KnownSchemaVersion` tied to `UpdateManifest`, the `SwitchStep` state names, and the `SwitchExitCodes` members instead of 4 and 5. I am also renaming `candidate` to `identity`, because it holds what `_identity.Read()` returns.

The constant must keep the value 1, because the rest of the rejection condition and the warning text stay as they are. A test should pin that a catalog with schemaVersion 1 is accepted, and that any other value, or an entry with an empty version, is discarded with the warning.